Several test classes each carry their own copy of two small helpers. One sets serialized fields on a component from name/value pairs. The other lists the names of the sound effects played by the AudioController's second AudioSource. They appear under different names (Played, Sfx), and some tests inline the same AudioSource lookup. The duplication makes the tests harder to read and easy to let drift apart. I want one shared, documented version that every test class gets from the common World base class, with the call sites updated to use it.

Right now the Stage base class defines a protected static Set that loops over a params array in steps of two and calls Scenes.Set for each name/value pair. It also defines Played, which reads GetComponents<AudioSource>()[1].playedClips on AudioController.Instance and converts the clips to their names. EffectsTests repeats the same loop inside its On helper and has its own Sfx with an identical body. MoverTests calls Sfx, probably reaching the EffectsTests helper, since Sfx is internal static there. MenuTests and CodePuzzleTests skip the helper and write the AudioSource lookup inline with a predicate on c.name. That gives the same "second source's played clip names" logic four copies.

The natural home is World, since Stage derives from it and the other test classes extend World directly. I'll put Set and a single sound helper there as protected static, with doc comments, because "index 1" and "pairs of field name then value" aren't obvious from the call. World will then need System.Collections.Generic for List<string>. I'm choosing the name PlayedSounds over Played or Sfx because it reads clearly at the call site. Stage loses its two copies, and EffectsTests loses Sfx, with On delegating to the shared Set. Stage keeps Flashes and the rest.

The behaviour shouldn't change. The inline Assert.Contains over clips with a name predicate becomes Assert.Contains on the name list, which is equivalent. Odd-length argument arrays behave as before, and so does a cast failure on a non-string key. No new test is needed. The existing assertions on glitch, destroy, heavy_swoosh, blip1/blip2 and block_place counts and contents are what have to keep passing. One thing still needs a look: any other remaining callers of Sfx or Played elsewhere in the project.